The condition evaluator mishandles variable names. A variable that appears only on the right-hand side of a comparison, such as `y` in `x > y`, is never picked up as a variable. Short names collide with longer ones: `a` is also found inside `ab`, and substitution words such as operator keywords are replaced inside identifiers that merely contain them. Names that clash with words in the generated expression code can also break compilation. Conditions should evaluate correctly whatever the variable names are, matching each name only as a whole word.

Today `ExtractVariableNames` matches only a word directly followed by an optional space and one of `=`, `>` or `<`. Any operand that comes after the operator is invisible, so `x > y` yields only `x`. The matches are also concatenated with nothing between them, so once a match can end in a name, the second pass that splits on `[\w]+\s?` could merge neighbouring names into one token. I want to add an alternative that uses a lookbehind on `[=><]` plus an optional space to capture an identifier starting with a letter or underscore. Requiring that first character keeps numeric literals such as `5` out of the list. I also want to append a space after each match so that tokens stay separate.

The matching loop near the top builds its pattern from the raw variable name. That gives substring hits, and it goes wrong for any name containing regex metacharacters. Wrapping the name in `Regex.Escape` and `\b` on both sides fixes both problems. The reserved-word search has the same flaw, and it also lower-cases the word first, which breaks mixed-case names. It needs the escape, a trailing `\b`, and the original casing.

The substitution step calls `StringBuilder.Replace` three times, for the original, lower and upper forms, so every occurrence inside a longer identifier gets rewritten. Switching to a single `Regex.Replace` over an alternation of the three escaped forms handles casing in one pass. I only want a trailing `\b` when the substitution ends with a letter. A symbolic operator would satisfy a word boundary in that position only when a word character follows it, so forcing `\b` there would stop it from being replaced wherever a space follows.

The generated declarations use the bare variable name, which can collide with language keywords or other identifiers in the emitted code. I plan to prefix each declared name with `__`. Every place that refers to a variable in the rewritten source must then use the same prefix. The insertion loop in the reserved-word method is probably where that happens, and I need to confirm that it inserts exactly `__` at each match. Tests should cover `x > y` returning both names, `a` and `ab` used together, a mixed-case variable, a variable whose name contains a keyword, and a condition that uses a symbolic operator, so that it still gets substituted.